The two ball-planning tests, the one checking that shots planned from the table land where they were aimed and the one checking that a let serve is planned into the tape, each repeat the same setup and cleanup. Each builds a court, loads the shipped table, sets it as PlayerController's court, takes the second player with friction damping off, and then restores the court and clears GAME_USER_FOLDER afterwards. Any later fix to that setup has to be made twice and the copies can drift. I want that setup and cleanup in one place, with both tests behaving exactly as they do now.

Right now ShotsPlannedFromTheTableLandWhereTheyWereAimed and ALetServeIsPlannedIntoTheTape each open with the same block. They save PlayerController.Court, create a CCourt, call LoadShippedTable, assign the court to PlayerController.Court, take court.Players[1] and set its FrictionDamp modifier to Fixed.FromInt(1). Each then runs its own table of shots or serves inside a try. The finally blocks are identical too: they put the saved court back and set GAME_USER_FOLDER to null. Because PlayerController.Court is static and the environment variable is process-wide, that cleanup has to run even when an assertion fails, or the next test starts from a broken state. That is why it sits in finally in both places.

I'll move the setup and teardown into a private static helper that takes an Action<PlayerController, BallPhysics>. The helper saves the court, builds everything, calls the action with the player and ball, and restores state in its own finally. Each test becomes a single call that passes a lambda containing its existing body. I prefer this to putting the setup in a test-class constructor with IDisposable. That would run for every test in the class, including the ones earlier in the file that probably don't need a court swapped into PlayerController at all. It would also spread the global-state handling away from where it matters. Handing in the player and the ball keeps the tests reading almost as they do now.

The out variable user from LoadShippedTable is not passed to the lambda. As far as I can tell neither test body reads it, so it stays a local inside the helper. I should still check that nothing in either loop refers to user or court directly, because those names will no longer be in scope. The Clearance local function in the let-serve test can stay where it is, since local functions are allowed inside a lambda. An xUnit assertion failure throws out of the lambda and through the helper's finally, so the restore still happens just as it does today. The comment explaining the planned-shot test moves to the test itself, and the helper gets a short comment of its own.

Nothing outside this test class changes. No new test is needed, because the existing assertions stay the same: the shot miss distance within 0 to 30 and the let clearance sign at 0 and at 175. I need both tests to still pass, and the suite to show no leftover court or GAME_USER_FOLDER in the tests that run after them.